The import detail view for company A&L soil test imports crashes when an import record comes back with no results or failure data. This happens when ResultsJson is null, when FailedItemsJson is null rather than an empty string, or when the failed-items payload deserializes to nothing or has no ImportErrors list. Users opening such an import should see the detail view load normally, with no failed rows, instead of an exception. Both code paths that populate the soil test list need this behaviour. Imports with real failures should still show them as they do today.

Both loading paths in this view model work the same way. They set ImportStatus, deserialize ResultsJson into a list of ExpandoObject, clear SoilTests, and then, if FailedItemsJson is not the empty string, deserialize it into ImportAandLResults and iterate failedDict.ImportErrors to build one CompanyAandLImportDetailSoilTestView_ViewModel per failure. The guard is a plain inequality with "". A null FailedItemsJson therefore passes the check and goes into JsonConvert.DeserializeObject, which probably throws on null input. A null ResultsJson is deserialized with no check at all.

Even a well-formed string can cause trouble. JSON such as "null" deserializes to a null failedDict. An object without an ImportErrors property leaves that list null. In both cases the foreach dereferences null. So I need guards at three levels: the raw strings, the deserialized object, and the list inside it.

My plan is to change the FailedItemsJson check to string.IsNullOrEmpty, which covers both the empty and null "no failures" signals. I will iterate failedDict?.ImportErrors ?? new(), so a null object or list gives an empty loop. For ResultsJson I will return null for resultsDict when the input is null rather than deserializing. I prefer this to substituting an empty list, because the code that reads resultsDict further down probably already expects it can be null when deserialization yields nothing, but I still need to check those uses. I will also update the comment so it says that null or empty both mean no failures. The same edits go into both loading paths, since they are duplicated and have to stay consistent. I will leave whitespace-only strings alone.

Tests should load a result with null ResultsJson and null FailedItemsJson and expect an empty SoilTests with no exception. They should do the same for FailedItemsJson of "null" and for a payload without ImportErrors. Finally, a payload with two ImportErrors entries should still produce two soil test rows. Each case should run through both loading paths.